The in-game distance bar lags one update behind the ball, because it is drawn from the distance stored on the previous call rather than the current one. Separately, the second mobclix ad object spawns with the first one's rotation. Both should match their own current values.

In GetDistance, lastDistance is read from Global.distance before Global.distance is recomputed from the finish and ball z positions. So distPercent, and with it distBarLength, always reflects the previous frame's distance. On the very first call it reflects whatever Global.distance held before. The fix is to take the value only after Global.distance is updated. I'm keeping the local name so the percent and bar-length lines stay as they are, rather than computing the percent straight from the fresh expression. One thing to keep in mind is the int truncation: Global.distance probably holds an int, so the bar moves in whole units. If startDistance is zero, the division misbehaves as it did before.

In the startup code, the second Object.Instantiate of mobclixED[1] passes mobclixED[0]'s rotation, which looks like a copy-paste slip. I'm changing it to use its own transform. A test should check that after one GetDistance call, distPercent equals the current distance over startDistance times 100.